In the programmer's Port Table, setting a port's Type to Station sometimes does not take on the first try: the port can end up unnumbered or read back as unused, and the user has to set it again. Separately, port definitions in .pbx databases show wrong types and numbers, so the same ports give different station and trunk lists in a .pbx file than in a .sdt file. Defining a port should work the first time and assign the next free number, and both file kinds should yield the same stations and trunks.

Today definePort reads the port's 7-bit type and 9-bit per-type number with BE.GetIntBits. It writes the new class into field 0 and then decides whether to keep the old number, take the next free one after scanning the other ports, or stop because the port is unused. Each read and write goes through _db[_key] again, so the method never holds one element across those steps. NumberingCheck and SettingsFactory read the same bit layout, also always big-endian.

The first cause is byte order. A .sdt database stores port fields big-endian, but a .pbx database stores them little-endian. Reading a .pbx port big-endian shifts the bits, so types, numbers and function codes come out wrong. Hard-coding little-endian for .pbx files would just move the bug to the other format. The element's metadata already knows its byte order: the first field's Streamer is an EndianAware. Reading the bits through it gives the right order for whichever file is open. For that I replace the static ByteArrays import with the FENROREX.Primitives namespace, because the BE helper is no longer used here.

The second cause is how long the element lives. The database keeps elements only weakly. Writing class Station can leave the element as all zero bytes, a station whose number is still 0, until field 1 is written. If the cached element is collected between those two steps, the next _db[_key] loads it from the file. There, all zero bytes mean an unused port. The checks after the write then see the wrong type, and the port can miss its number. I take the element once into a local, port, and do every read of it and both writes through it. That keeps it alive until the number is stored. It also keeps the class and number writes on the same object. Forcing a reload, or trying to detect the zero state, would only work around the weak cache. Holding the reference fixes the actual problem.

Some behaviour should stay the same. An unused port still returns early. A port whose type does not change keeps its old number. Otherwise the next number is the highest same-type number plus one, checked against getMaxValue, and it still throws ArgumentException once the class field is already written. The scan of other ports also compares types through the same order. That is correct because they share the port metadata. NumberingCheck's port check and SettingsFactory's port list need the same metadata-driven order. SettingsFactory takes it from the Key(1, 3) metadata, since it loops over all ports.

Two tests should cover this. The first wraps the file store so that a garbage collection runs after each write and before the next read. It then defines ports 1 and 2 as Station in a .pbx database and checks they read back as Station with numbers 1 and 2. The second builds a .pbx and a .sdt database, defines stations on ports 2 and 1 and a trunk on port 4, and checks that both give station 1 on port 2, station 2 on port 1, and trunk 1 on port 4.